The contract-by-category loader relies on default parameter values when it starts the case, case update and work ticket update fetches. Those defaults are going away, so every caller has to state whether a fetch is full or incremental. The category loader must keep pulling everything for the selected categories, and its intent should be visible where it builds each request.

Right now GetContractByCategoryDataNetworkAction builds GetSrsByContractNetworkAction, GetSrUpdatesByContractNetworkAction and GetWtUpdatesByContractNetworkAction with only the contract sync id, the category ids and, for cases, the loader type. It leaves updatedAfter to whatever default those constructors have. That default is probably null, which means a full fetch. The other callers are being made explicit too. GetContractDataNetworkAction now passes categoryIds: null, and GetWorkTicketsByContractNetworkAction gets updatedAfter: null. So these signatures most likely no longer supply defaults, and this loader would stop compiling or would depend on something that isn't stated.

I'll pass updatedAfter: null on all three calls and keep it as a named argument, so it's clear at a glance that no cutoff is used. I could reuse a cutoff the way GetContractDataNetworkAction does with casesUpdatedAfter and tasksUpdatedAfter, but that would change behaviour. This loader fetches the chosen categories in full, and a timestamp here could skip records that were never stored locally.

Everything else stays the same. Cases still load before case updates, and work ticket updates still run only when DoGetHasWorkTicketsForSynchronizingContractAsync returns true. A test should check that each action is constructed with the given category ids and a null updatedAfter. It should also check that the work ticket update step is skipped when no work tickets exist.